Datetime fields on generated SDTs lose their time of day when the value comes in through the string/XML setters. For example, Svvehifecha_documento, Svvehifecha_ingreso and Svvehifechaproceso in the stock vehicle item, and timestamp fields in many other SDTs, end up with only the date. Values parsed from serialized strings should keep their full date and time, matching what the getters emit.

The string-based setters for these datetime members convert the incoming text with DateTimeUtil.CToD2. Judging by the name and the symptom, that is a date-only conversion, so any hour, minute or second in the string is probably dropped. The matching getters emit the field through GxDatetimeString, which produces a datetime representation. So a value that is serialized and read back loses its time portion. The fix is to parse with CToT2 instead, the time-aware counterpart. I am keeping the direct field assignment. The comments note that these setters deliberately skip SetDirty so deserialized values are not flagged as changed, and that behaviour should not move. I'll also correct the comment that names CToD2 so it names CToT2.

The same pattern repeats across many SDT classes with datetime members, such as CFE signature timestamps, sync times, log timestamps and token expiry. All of them need the same swap. I still need to check whether CToT2 treats null and empty input the same way CToD2 did; the comment says such values are handed to the converter as is. A test should round-trip a datetime with a nonzero time through the string property and assert that the time survives. It should also confirm that empty input still yields the empty date and leaves the dirty state untouched.